The invoice page's endpoints do nothing yet. Submitting, reading, updating or deleting a sales invoice or proforma throws "not implemented". Users need to record invoices and proformas with a customer (or a walk-in customer), a date, a description, item lines with unit, quantity and price, and discounts. The documents must read back with their totals and keep the fast-food daily order number. Each user should only see or change their own documents.

Right now InvoiceService has only stubs that throw NotImplementedException, and the entity classes can't hold an invoice. Factor has type, total, fast-food flag, order number and creator, but no customer account, description, financial year or creation time. FactorDetail has only ID, FactorID and Value. ExtraFactorEntity has only Id. So before I write the service I have to map the columns it needs. On Factor I add HesabId, Desc, FinancialYearId and CreatedTime. On FactorDetail I add KalaID, an optional UnitID with its Ratio, and Price. On ExtraFactorEntity I add FactorID, TypeExtraFactorId, an optional HesabId and Price. I'm extending the existing entities rather than adding new tables, because the service reads and writes those same rows.

The nullable fields are UnitID, Ratio, ExtraFactorEntity's HesabId and the header fields. They stay nullable because a line may leave the unit empty to mean the item's default unit, and older rows may not have them. Value stays as the quantity. The request DTOs and the service need to change alongside. Tests should check that TotalFactor comes out as the lines minus the discounts. They should also check that lines and discounts read back with the stored KalaID and Price, and that a new document loads with no errors from the mapping.